In the CRM chart tests, the rule for "the server's rows are the last six months that fall in this year" is written out twice: once for the month labels and again inline in the filter test's expected entry count. If the two copies drift apart, the tests disagree with each other. The rule should live in one place.

Right now `Months` builds the last six months from `DateTime.Today` with offsets -5 through 0. It keeps only those in the current year and formats them as "MMM" strings. Separately, the filter test recomputes the same range with the same year check to count months up to the chosen `month`. It multiplies that count by 2 to get the expected "(N entries)" text on each chart line. The year check and the offsets are duplicated. The count cannot reuse `Months` because those are already strings, and the test needs the numeric `Month` to compare against `month`.

So I'll pull the date list into a `ServerMonths` property returning `DateTime[]`. `Months` becomes a projection of it, and the entries count becomes `ServerMonths.Count(d => d.Month <= month) * 2`. Parsing "MMM" strings back into months would be fragile and depend on culture, so I keep the dates. The behaviour must stay identical, including early in the year, when fewer than six months survive the year filter. The existing theories should pass unchanged, and they pin down both the labels and the "entries" text.